Tests in this file that copy the sample slip keep its old processing date. Past-dated slips can no longer be changed (sp-v0210-r), so tests that edit the copy break. Copies should carry today's date and be made the same way as in the other test files.

Right now the private copySlip here builds its own number, "8" plus the current time, and runs its own INSERT … SELECT through jsonb_populate_record. It copies t_den and t_den_dtl under the new den_no and leaves every other column as it is, including the past syori_ymd of slip 10002. Since sp-v0210-r blocks changes to past-dated slips, any test here that saves the copy now fails. Another test file has its own near-copy of the same SQL, and that one also clears s_id.

I'd rather not patch a third copy of that SQL. I'll delegate to the shared TestUtil.copySlip with today set to true, which overrides syori_ymd with current_date and nulls s_id. This file's tests always want today's date, so there's no need to expose the flag. The wrapper still records the number in slips for cleanup, because the shared helper leaves deletion to the caller.